The login progress steps still address the login server through the old NetPortType.LoginServer value and import namespaces that are no longer needed, such as Game.Login, Game.UI and the AccountView one. They should use the project's current network server identifiers so that login requests go to the right connection and the login code stays consistent with the rest of the network layer.

This login step builds kRequestLogin, logs its fields including login_time and login_sign, and sends it with Singleton<NetworkSystem>.instance.SendRequest, using NetPortType.LoginServer as the target and OnRequestLogin as the callback. The other login steps (platform login, role creation, disconnects, account change) are moving to NetworkDefine.LOGIN_SERVER and GAME_SERVER, so this step should use the same identifier. Mixing the two identifiers is fragile even if both still compile. I only change the server argument. The request contents, the null parameter and the callback stay as they are.

I also drop the Game.Login, Game.UI and AccountView using directives. Nothing in this step appears to need them, and they probably refer to namespaces that are being retired. I still need to confirm that nothing else in the file resolves through them. Other NetPortType uses elsewhere in the project need a check too. A test should confirm that the login request reaches the login-server connection and that OnRequestLogin still fires.